When a Trojan War battle starts, the battle info panel opens without the names and force values of the two Trojan sides. It may even show stale data from an earlier PvP fight. The panel should show this battle's attacker and defender so players can see who is fighting.

In the Trojan War start path I call ModeTrojanWar(Attacker, Defender) on UIBattleTime and then open UI_BATTLE_INFO. I never tell UI_BattleInfo which sides to show. That panel shows whatever SetBattleInfo last gave it, so here it is either empty or holds the previous PvP opponents. The fix is to call UI_BattleInfo.SetBattleInfo just before ShowGameUI(UI_BATTLE_INFO). I would build two RDBPvpUser records from Attacker and Defender, filling UserID and GameName from RankInfo and PointS from GetForceValue().

I pass false for the third argument and an RClient_CanGetRes of all zeros. What these mean inside SetBattleInfo still needs a look, but my intent is that a Trojan fight shows no PvP reward or resource gain. Building RDBPvpUser objects reuses the existing entry point, so the panel needs no Trojan-specific code. A test should open a Trojan battle right after a PvP battle and check that the panel shows the Trojan names and forces rather than the old ones.